Choosing a connection mode in settings does the wrong thing. OpenXR mode never turns on the OpenSDK client, server or OpenXR tracker manager. Choosing ALL turns them on and then fails with an error. OpenXR and OpenSDK should each run the three components and send to their own port, and every other mode should switch all three off. Also, the first states sent after switching can go to the previous port.

The connection-mode subscription currently sets openSdk to true for ALL or OPENSDK and enables the client, server and tracker manager right away. Inside the openSdk branch, a switch picks the port: OPENXR maps to OPEN_XR_PORT, OPENSDK to OPEN_SDK_PORT, and anything else throws. So OPENXR never enables anything, and ALL enables the components and then throws inside the subscription, with no port set. The fix is to base openSdk on OPENXR or OPENSDK, so the switch's throwing arm is unreachable in practice. I also want to move the three Enabled assignments after the port assignment. The client's streams probably replay their current states when it is enabled, and since Port takes effect on the next Send, enabling first could send that replay to the old port. Setting the port first sends it to the new one. STEAMVR, ALL and any other mode fall through and switch all three off.

A test should step through OPENXR, STEAMVR, OPENSDK and ALL in turn. For each sending mode it should check that traffic reaches only that mode's port. For the non-sending modes it should check that all three components are disabled, nothing is sent, and the server's port is free.